The tabbed toolbar's top panel class binds its references to the service locator, the call helper and the custom UI Automation types through a bare `Utility.` prefix. Inside the `DRAREREX.Framework.UI.GraphicControls.TabbedToolbar` namespace, that name can now resolve to `DRAREREX.Framework.UI.Utility`, which other code in the solution now uses, instead of the intended `DRAREREX.Framework.Utility`. This probably breaks the build. These references should resolve unambiguously to the framework utility types so the panel compiles and behaves exactly as before.

The panel uses short, partly qualified names in several places. It reads `UseVideoWallModeOnMainMonitor` through `Utility.DependencyInjector.ServiceLocator`, raises `PinnedStateChanged` through `Utility.CallHelper.Call`, and its `UIAProviderFabric` override and `HelpText` property name `Utility.CustomUIA.FragmentProvider` and `Utility.CustomUIA.HelpText`. C# resolves a leading `Utility` by walking outward through the enclosing namespaces. From `DRAREREX.Framework.UI.GraphicControls.TabbedToolbar`, it reaches `DRAREREX.Framework.UI.Utility` before `DRAREREX.Framework.Utility`. Once the UI utility namespace is visible here, the first match wins. The lookup for `DependencyInjector`, `CallHelper` and `CustomUIA` then probably fails, because those types live in the framework utility namespace.

I'll prefix each of these references with `Framework.`, which pins them to `DRAREREX.Framework.Utility` from inside this namespace. Many other files get a `using DependencyInjector = ...` alias instead. That fits files with a `using` block, but here the failing names sit in the middle of expressions and signatures, including `CustomUIA`. Qualifying the few sites directly is clearer and leaves the file's imports alone. `CustomUIA.TopPanel_UIAProvider` has no `Utility` prefix, so I leave it as is.

Nothing at runtime changes. The same types are resolved, the video wall flag is still read once in the constructor, and the help text values are unchanged. I should still look for other bare `Utility.` references in this namespace tree that would hit the same resolution. The real check is that the project compiles. A UIA test that reads `HelpText` for `PanelHeight`, `CanMinimize` and `Pinned` would confirm the overrides still bind to the framework types.